Saving a return in the salegrennvegreturn form lowers totalstock for each returned product and batch, when it should raise it. Returned goods come back to the shelf, so every saved return leaves stockentry understated. Saving a return should add each row's returned quantity back to the matching product and batch.

The save loop walks DataGridView1. For each row it checks that stockentry has a row whose productname and batchno match cells 0 and 1, and if one exists it runs an update that subtracts Val of cell 4 from totalstock. Rows without a match are skipped with no message. Subtracting is the rule for a sale, not a return. Here the sign is reversed, so every return takes stock out that should be put back. The fix is to turn the minus into a plus in that update and correct the comment at the top of the loop and the one about Val, which should now say a blank or non-numeric cell adds 0. The existence check, the parameter binding and the use of Val stay the same, so blank cells still change nothing.

The related return and credit-note code in the other forms has the same inverted signs and is being corrected along with this. That includes the edit path, which takes the old quantities back out before the new lines are saved, and it has to mirror the save direction. The edit path in this form probably needs a look too. A test should check three things: saving a return with 5 in cell 4 raises totalstock by 5, a row with no matching product and batch leaves stockentry untouched, and a blank quantity cell leaves it unchanged.